The UI tests have several near-identical helpers for answering dialogs and message boxes, and for typing into a grid cell, each with its own defaults. These should be folded into the shared test program's helpers so every test answers dialogs and edits cells the same way.

Right now `GridPages.Answering` only forwards to `TheProgram.Answer` with its arguments reordered. `GridPages.Edit` repeats cell editing by calling the grid's non-public `StartEditing` through reflection, even though `TheProgram.Edit` already exists and other tests use it. Two other test classes keep their own wrappers. One `Answering` always answers Yes and wraps the handler in a try/catch that prints and swallows exceptions. `Run` takes an `Action<Form>`, always reports the form as handled, and defaults to OK. I'll delete all of these and call `TheProgram.Answer` and `TheProgram.Edit` directly. Without `Edit`, the `System.Reflection` import here goes too.

The differences matter. Callers that relied on `Answering`'s Yes now pass `DialogResult.Yes` themselves. The old fill callback in the password test now has to return true. Login callers pass null and take `TheProgram.Answer`'s default answer, so I still need to confirm that default matches `Run`'s OK. Handler exceptions are no longer caught and logged here; they now go wherever `TheProgram.Answer` sends them, which I should check. Tests should pin down that the asserted message-box texts and the grid results stay the same.